Three mission behaviours are wrong and nothing guards them. Pressing fire on an empty gun that is already reloading should not set off another reload: after switching guns mid-reload, the other gun should fire normally and show 5/6. Walking into a second trial box while a trial gun is active should start the trial over for its full time. When that trial ends, the player's own gun should come back with a full clip. In a part holding several containers, the part should count as opened only once every container in it is opened, not after the first.

These tests go into the mission suite next to the existing trial-gun and part-transition cases. Each one drives a real mission through the HUD and the dispatched actions rather than calling into the weapon or spawn code. That keeps them about what the player sees: the bullet label, the current gun, and the per-part opened flags on AIContext.

For the reload case I set the second gun to shotgun_01, move briefly, and switch so the HUD reads 0/12. Then I dispatch Action_Shooting on the empty gun while it reloads, wait 0.2 seconds, and switch with changebullets, which should stop that reload. One more Action_Shooting and two seconds later, the label has to read 5/6. That means one shot left the other gun and no reload was ever applied to it. My guess is that the fire press during a reload starts or queues a second reload that outlives the switch. Whatever the fix is, the weapon or input handling must ignore fire, or at least not begin another reload, while one is already running. I still need to look at exactly where that press is handled.

The trial box case uses mission 2's own TestBoxManager. I put the hero on it, wait five seconds, and then spawn a second box with the same ItemInfo under the hero. The check after six more seconds falls past where the first trial would have ended, and the label must still read INF/INF. Four and a half seconds after that, current_gun must be handgun_01 again at 12/12. Two things can go wrong here, and the test covers both. The first trial's timer may still end the trial early. Or the second pickup may record the trial gun as the gun to give back, so the handgun never returns. Restarting one trial, instead of stacking a second on top, is probably the simplest model, because there is only ever one gun to give back.

For the containers I change two SpawnInfo rows, SpawnInfo_203 and SpawnInfo_204, to part_index 2. That puts two of mission 2's three containers in its second and last part, without adding any data. I kill the monsters, open the first container, and go through MapDoors[0] until currentPartIndex is 2. Then I open one container of that part and expect CurrentTrashOpened[1] to stay false, and open the other and expect it to turn true. Sorting the TrashManager objects by Index keeps the choice of container stable. The likely fault is that the flag is set as soon as any container of the part opens. The fix needs a per-part count of how many containers there are against how many are open.

Some edge cases are worth keeping in mind. A part with a single container must still count as opened at once. The first part in this setup has only one container left, so its path through the door stays the same as before. For the trial, a second box picked up after the first trial already ended is just an ordinary first trial. The hero's HP is raised to 10000 in every test so that monster damage cannot end the run early.

The timings follow the existing tests' habit of stepping Engine.Run in fixed amounts. Each assertion comes right after the event it depends on, and the waits stay clear of the boundary they check. The game code behind all three behaviours has to change along with these tests. That is the reload handling, the trial box pickup and its timer, and the bookkeeping behind CurrentTrashOpened.